Loading a link list appends its first row's name to the link-list combo box each time, so the first entry ends up duplicated or stale and the list grows with every load. The loaded name should occupy the first slot exactly once.

When the loader reads row 0, FCB_リンク一覧 gets Item(0) through Items.Add, then its Text is set to Item(0) and ComboInd to 0. This happens in both branches: the single-field line that is treated as a possible old/new conversion file, and the normal line padded by ReDim Preserve Item(8). Text and ComboInd both assume the name sits at index 0. If the combo already holds an entry there, which is probably seeded earlier in startup, Add leaves that entry in place and puts the new name after it, so index 0 no longer matches. I'll assign Items(0) = Item(0) in both branches so the slot is overwritten.

Clearing the list and re-adding would discard any other entries, and checking Contains would still leave index 0 wrong. Overwriting has a catch: it throws if the combo is empty. I still need to confirm that every path reaching this loader seeds at least one item. A test should check that after startup and a reload, item 0 equals the loaded name and the item count does not grow.